On a hip roof the rafters of each crease are not laid out from the crease itself. Their axes come from whatever rafters the crease already holds, so the layout depends on earlier state and is not pinned by tests. Each side should get rafters from eaves to eaves, the outer ones flush with the edges and evenly spaced no wider than the rafter's greatest distance. Hip-end rafters should stop at the hip and the middle ones reach the ridge.

Today the tie code, for verge and non-verge creases alike, builds each crease's rafter rays with GetRafterRays over creaseRoof.FindRafters(true, typeof(BaseRoofDoubleCrease)). It then stores the result in CreaseProperties.Data.RafterAxisField. The axes are read back from rafter objects that already exist rather than derived from the crease geometry. So the rafter division probably never decides the layout on its own, and a crease without a correct set of rafters yields a wrong or empty axis field.

I want the crease to compute its own axes. It takes the x/y extent of its CrossSurfaces and divides the x range with SurfaceGroup.DivideRafters, using the rafter width and MaxDistance. Each axis runs from minY to maxY through the crease matrix, with the roof's level Z taken off. The crease stores the axes in RafterAxisField itself, so the tie code only calls it and drops its own assignment. If the surfaces collapse (minX not below maxX, or minY not below maxY), the crease returns an empty array, but it still writes that to the field. Where GetRafterRays is still used elsewhere needs a look.

The existing hip-roof test already checks the 8 BeamAngleValley hip rafters. I extend it to every BaseRoofCrease. Each crease must have more than 5 BeamRafter children. The global origins of consecutive rafters' Bough nodes must lie between 0.5 and 0.9 apart. The longest length, read from Parameter[0], must equal 3.5·√2 to two places, which shows the middle rafter reaches the ridge.